The settings screen that the title-scene test harness builds has sliders that start at their minimum, not at the defaults the settings loader falls back to. Because of this, value changes that should reach their handlers are silently skipped. A volume slider that starts at 0 and is then set to 0, whether from a saved preference or from a test, never applies its mixer level, so the audio state in tests does not match the game. The sliders should start at the same defaults the game uses, so that loading or changing a value applies it exactly as it would in play.

Right now `Settings()` creates each slider through `Range`, which turns on `wholeNumbers`, sets `maxValue` and `minValue`, and attaches the change handler if there is one. It never sets a value, so each slider keeps whatever Unity clamps it to: the minimum, or 0 when 0 is inside the range. A Unity slider only raises `onValueChanged` when its value actually changes. So if a saved preference, or a test, sets a slider to the value it already holds, the handler never runs. The clearest case is `envVolumeSlider`. It starts at 0, the test sets it to 0, `ApplyEnvVolume` is never called, and the Env mixer keeps whatever level it had before.

My fix is to give `Range` a starting value and assign it after the bounds are set but before the listener is attached. Assigning it before the listener means building the scene calls no apply method. The sliders then sit at the defaults that `LoadPref` uses: 8 for the three volumes, 2 for quality, 1 for the FPS limit, 0 for brightness, 60 for FOV and 10 for sensitivity. A saved value that differs from its default then raises a change and gets applied. A saved value equal to its default raises nothing. That is probably how the real prefab sliders behave, but I still need to check whether the game applies those defaults some other way. I considered calling every apply method once after setup instead. That would hide the mismatch rather than copy the real starting state, so I am not doing it.

The bounds stay as they are. Every start value lies within its slider's range, and because `value` is assigned after the bounds it will not be clamped. I am keeping these numbers by hand in the harness, so if the defaults in `LoadPref` ever change, this harness has to change with them. The comment on `Settings()` should say that.

The tests should pin down both sides. Right after loading, the Music mixer should read 0, which shows the start value fired no handler that changed it. After the env slider is set to 0, the Env mixer should read -80, which shows the change from the new default of 8 really reaches `ApplyEnvVolume`.